The symbol values dialog has an extra narrow "..." button column next to the "File (instead of value)" column in its grid. Clicking it opens a file picker for that row. We want the grid to have only three columns: name, value and file. The file path is entered by typing it into the file cell. The dialog should otherwise behave as it does today: one row per symbol, and OK builds the symbols from what the rows contain. The class summary should stop saying that a file can be picked with the "..." button.

Today the designer builds gridSymbols with four columns: gridColSymbolName, gridColSymbolValue, gridColSymbolFile and a DataGridViewButtonColumn called gridColBrowse. That button column has the text "...", the tooltip "Choose a file" and a width of 30. The grid's CellContentClick event goes to gridSymbols_CellContentClick. That handler ignores header clicks (RowIndex below 0) and clicks on any column other than gridColBrowse. Otherwise it calls _browseFile. _browseFile opens an OpenFileDialog titled "File for" plus the symbol name, with an all-files filter and CheckFileExists set. It prefills the dialog with the trimmed current file text and writes the chosen path back into the gridColSymbolFile cell.

The wanted result is a grid where the file is only typed. The simplest correct fix is to remove the button column and all of its wiring. I could hide the column or leave the handler as an unused method. That would keep the designer and the form code tied to something nobody sees. So the column declaration, its construction, its entry in Columns.AddRange, its property block and the CellContentClick subscription all go from the designer. The handler and _browseFile go from the form. These pieces have to be removed together. If only the method goes, the designer's event wiring stops compiling. If only the wiring goes, dead code is left behind.

_cellText is still needed by the rest of the form, probably by btnOK_Click, so it stays. Cells are looked up by column name, such as "gridColSymbolFile", and that name is unchanged, so those lookups still work. One side effect needs thought. The picker enforced CheckFileExists, so a path typed by hand is no longer checked when it is entered. I need to look at whether btnOK_Click or the code that uses Symbols handles a missing file. I should also search the project for any other reference to gridColBrowse. The summary comment has to drop the mention of the "..." button.

A test should confirm four things. The grid has exactly three columns, in the order name, value, file. The file cell is still editable. Filling a row's file cell by hand and pressing OK still produces a Symbols entry that uses that file instead of the value. Rows are still one per distinct symbol, in document order.